When an equip attribute has no range (its max equals its min, as with an unknown or zero-valued attribute), the colour it gets is not the lowest quality's white. An empty range should get quality 0 colour and no treasure, the same as an inverted range.

SetColorAndTreasure turns a value into a percent of the min-to-max range. It only falls back to GetItemQualityRGB(0) with m_isTreasure false when m_max is strictly below m_min. When max equals min, as for the unknown item where both are 0, it goes on to the percent calculation. That calculation probably divides by a zero-width range, so the resulting quality colour is not meaningful. The tests already check that unknown and ground are not treasure, but they say nothing about their colour, so the gap has gone unnoticed.

The simplest fix is to widen the guard to m_max <= m_min, so an empty range takes the same fallback as an inverted one. I prefer this to adding a separate zero-width check further down. The doc comment should then say "not above Min" to match. The test should check that both unknown and ground give "ffffff", the same colour it already expects for the low-quality case. The existing range and treasure assertions should keep passing unchanged.